The contour settings steppers for major and minor increment start with hard-coded values (1000 and 100), and these are repeated in two different views. If the stored defaults ever change, these placeholders drift out of step without anyone noticing. The initial values should come from the same place as the settings defaults, so every view agrees.

Right now both views build nstContourIncrementMajor and nstContourIncrementMinor with literal starting values, 1000 for major and 100 for minor. In the first view, a comment says these values only show until OnActivate loads the stored settings. So the literals are mostly cosmetic, but they still duplicate the defaults. That duplication is the problem: two places have to be kept in sync by hand with whatever the settings layer treats as the default. The clean fix is to point both initialisers at SettingDefaultValues.CONTOUR_INCREMENT_MAJOR_DEFAULT and CONTOUR_INCREMENT_MINOR_DEFAULT. I would rather not pull the values from a live settings object here, because the stored values overwrite the steppers anyway and construction should not depend on settings being loaded.

I leave Width, MinValue, MaxValue and DecimalPlaces alone. The defaults need to fall inside the -10000 to 10000 range, and the minor default should stay below the major one, since the second view's comment says IsValid enforces that. I still need to check that both constants exist with numeric types the NumericStepper Value accepts, and whether the settings code itself should use them too. A test could construct each view and check that the steppers' initial values equal the constants, and that minor is less than major.